The shape key handler, like several neighbouring UI classes, hard-codes tool-window names such as "ShapeExplorer" as string literals. Some of its doc comments are also vague, for example "Runs one of two navigation steps". The names should come from one shared place so they cannot drift apart across call sites. The comments should say what each method actually does, so the code is easier to maintain.

In HandleFunctionKeyAsync, after the base handling, F6 with Shift alone (no Alt, no Control) is claimed when GetView().AllowShapeExplorer is true and FindCommand("ShapeExplorer") returns something. That name is a bare literal, and the chart explorer paths elsewhere do the same with "ChartExplorer". A typo in one copy would silently stop the key from being claimed. I plan to reference a shared name on UiUtility, next to the chart explorer name and the warning texts the sheet and workbook commands use. That is better than a private constant in this class, because the same names live in several handlers and the lookup has to match however the command is registered. The constant's value must stay exactly "ShapeExplorer", or FindCommand stops matching.

While I'm here, I'll rewrite two summaries. ToggleTextEditAsync confirms an open text edit, otherwise it begins editing a shape's text. SelectAndEndEditAsync selects the shape at the point, extending the selection when asked, then ends the layer edit. A test should check that Shift+F6 is still claimed under the same conditions and that Ctrl+Shift+F6 and Alt+Shift+F6 are not.